The game scene tests leave several player-facing flows on the stage and results screens unchecked. Nothing confirms that the shield pack toggles before a run are mutually exclusive and charge coins, or that a player who cannot afford a pack is stopped with a not-enough-coins popup and cannot start. Nothing confirms that the results screen shows this try's percent apart from the best percent, that a death offers the checkpoint button with its cost, or that the daily shield can be bought after a daily challenge. Winning a level should also log no errors. These flows need coverage so regressions are caught.

The existing scene tests already cover winning the first stage, dying and continuing from a checkpoint, and finishing a hard daily challenge. They stop short of what the player sees on those screens. After a death they check the failed state and the saved last death position, not that the checkpoint button is visible with its price. After the daily challenge they check the record and the try count, then go straight back to the main menu without touching the daily shield offer. The win path checks unlocks and the free reward popup, but an error logged along the way would go unnoticed.

I am adding one new fact and extending the other three rather than starting a separate suite. Each extension needs exactly the state those tests already set up: the death results, the daily results, the win results. For the shield packs I start from PlayFirstStage and work on the hud's shields toggles. Turning on pack 1 while pack 0 is on must turn pack 0 off. The shield and coin labels must then read "3" and "25". After I turn pack 1 off and call ReduceCoins(40), turning it on again must fail. The toggle must stay off, Game.Popup must be a NotEnoughCoinsPopup, and ButtonPlayGame must not put GameController into Playing. I then close the popup through the popup layer so the rest of the test starts from a clean menu.

For the results percentages I play two tries. The first runs 4 seconds before KillBall. The second comes after ButtonRestartGame and runs only 2 seconds, so its progress is probably below the stored best. I do not hard-code percentages. I compare percentProgress against Mathf.RoundToInt of PlayStats.progress times 100 plus "%", and bestPercentProgress against the same rounding of GetBestPercentage(0, 0). Then I assert the two texts differ. That last check is the real point: it catches the screen showing the same number in both places. The edge case is timing. If the two tries happened to round to the same percent the test would fail for a harmless reason, so I keep the durations clearly apart.

For the checkpoint I take checkpointButtonReferences[0]. Both its gameObject and its costObject must be active, and its text must equal GetCheckpointCostForValue(1) as a string, so the test follows the config rather than a fixed price. For the daily shield I run the loop 5 seconds so the results screen finishes appearing. Then I press BuyBtn on the BuyDailyShiled under dailyShieldObj and expect GetPlayerNextLevelDailyShieldCount to be 3. On the win path I assert Debug.errors is empty just before leaving the results screen.

These tests probably fail until the scene built in GameStart wires what they touch. That covers the shield toggles and labels, the checkpoint references with their cost objects, and the daily shield object and its buy button. The builder still needs a look for each of these, along with the other wiring being filled in alongside, such as the difficulty select and level select references on the main menu. A spin helper is also added to the reward tests with this work.